Spinning the car in the showcase by dragging feels different depending on screen resolution: on larger screens the same swipe turns the car much more. The drag is meant to behave as on a 1024x768 reference screen, so spin speed should match across devices.

Today normalizationFactor is 1024/Screen.width and 768/Screen.height, but OnTouchDrag divides the pixel delta by it. That works out to delta times width/1024. A swipe across the same fraction of the screen already yields more pixels on a larger display, so dividing makes that effect larger instead of cancelling it. The fix is to multiply each axis of the delta by its factor, which scales the pixel movement back to the reference size before carShowcase.Dragged receives it. I keep the factor as it is and don't invert it, because the setup comment already describes it as scaling to the reference.

The fallback to 1 for a near-zero factor stays in place, but its reason changes. There is no longer a division to guard. A zero factor would now zero every delta and freeze the drag, so the comment should say that. A test should pin down that a 200-pixel horizontal drag on a 2048-wide screen passes 100 to Dragged, and that on 1024 it passes 200. The y axis should be checked the same way against 768.